Opening a second volume on top of one already loaded goes wrong. The existing 3D view keeps the previous volume and its mesh and only receives a new texture. The sliders can stay at positions beyond the new volume's depth. The cube mode's timer and window keep reading a volume that has been freed, including when the user closes the file. Opening an Atys file also does not take the configuration from that file's folder. Opening over an existing volume should start clean, and Atys should use its own directory.

When a volume is opened and fenetreOpenGL already exists, the code only calls setTextureZ with the slice at trackBarZ.Value. The view therefore keeps the old volume and its mesh, and the Z value may point past the new volume's slices. The close path and the reset before loading clear the radio buttons, checkRepere, BoxCommande and the picture, but they leave checkBox1 checked. The cube mode's timer and window probably keep polling a volume that is being released. In the Atys path, setChemin(chemin) receives whatever chemin held before, not the folder of the chosen file.

Retexturing cannot reset the mesh or the dimensions, so I will not patch the existing view. I will tear it down the way Fermer does. The trackBarX, trackBarY and trackBarZ sliders go back to 0 first, which keeps their values inside any new range. The axes and the cube are unchecked, and ReleaseResources is called. After that, a new COpenGL is always built for the new volume, added to the panel and drawn, so the else branch goes away. Unchecking checkBox1 is also added to the two reset blocks, before the volume is freed. For Atys, chemin is set to the directory of the chosen file plus the separator, before setChemin and AllouerTexture run. Whether the unchecked handler really disposes the cube window and stops its timer still needs a check. The cube test expects fogl to be disposed once the box is unchecked, which suggests it does.

A test should open an Atys file first, from a folder whose configuration has K changed, and confirm that LireConfig reads it. It should then open a volume with 16 slices, set Z to 12, turn the cube on, and open a 4-slice volume on top. It should assert that the sliders are at 0, the cube is off, and the view was rebuilt for the new volume.